The Menu control keeps its popup in an internal field named with a single letter, `P`. The name says nothing about what it holds, so code in this class and elsewhere in the library that opens, positions or closes the menu's popup is hard to read and search. Please give the field a clear, descriptive name without changing how the menu behaves.

Menu creates a StandardPopup around the parent panel in its constructor, makes itself the popup's Child, and then uses that field everywhere. It sets HorizontalOffset and VerticalOffset before calling Show, sets IsOpen to false on hide after a null check, sets IsOpen to true in Show, and reads it back through the public IsOpen property. The field is called `P`, which is opaque. I'll rename it to `Popup`, since that says what it is and matches the StandardPopup type. That is a pure rename: no logic, no visibility change, and it stays internal.

Within this class the rename is mechanical, covering the constructor, the positioning code, the hide path, Show and IsOpen. Because the field is internal, other code in the same assembly may reach `Menu.P` directly, so I still need to search the library for such uses and update them, or the build breaks. Naming the field `Popup` could be confused with a Popup type if one is in scope in that namespace, but member access on the field still resolves to the field, so I'll only check that it compiles cleanly. No new test is needed beyond confirming that the menu still opens at the computed offsets and closes, raising OnHide, as before.